When K is blank or 0, the sizing window estimates it from the molecular weight whenever the MW box holds any text at all. A zero or non-numeric MW then gives a bogus K or an error. K should be estimated only from a real, positive molecular weight, on both stages.

When txtKValue reads "0", the sizing code estimates K from the molecular weight as 2.1494·1.0018^MW·MW^-0.1946, rounded to 3 places. The only guard is txtMW.TextLength > 0, so any non-empty text gets through. With "0" in the box, MW^-0.1946 probably blows up to infinity. With text that is not a number, CDec throws. The second-stage block on txtKValue2c and txtMW2c has the same guard and the same flaw. My plan is to guard both blocks with Val(...) > 0. Val does not throw: it returns 0 for blank or non-numeric text, so a single comparison rules out empty, zero, negative and unparsable input. Text that starts with digits but has trailing junk still passes Val and would reach CDec, which probably needs a separate look.

A test should clear K with no molecular weight entered and check that K stays "0" and nothing is estimated. It should then type a real MW such as 16.04 and check that K is filled in (1.289) along with the specific gravity.